The upgrade bar decides whether a soldier can be picked for reinforcement or transcendence by comparing enchant and transcend levels against their limits, but it converts those values to other numeric types first. The conversions add noise, and the narrowing one could wrap a value. The wanted outcome is direct comparisons with the same rules.

Today `SetReinforcementData` marks a bar active when `tab_.SelectPK` is positive or when the soldier's `MemEnchant`, cast to byte, is below `MemMercenaryBase.MemEnchantMax`. `SetTranscendenceData` marks it active, when no main soldier is selected, if `MemTranscend` cast to int is below 5. Otherwise it requires the soldier not to be in defence and to share the main soldier's `MemCode`. The casts do not change the rules. But the byte cast narrows: if `MemEnchant` is ever wider than a byte and holds a large value, it wraps and could wrongly mark the bar active. Comparing the raw values keeps the intent and removes that risk.

I drop both casts and leave the surrounding logic and the `Bind` calls as they are. I still need to confirm the field types. If `MemEnchant` or `MemTranscend` is an enum, or a type with no implicit conversion to the other operand, the cast is needed and the comparison will not compile without it. A test should check that the bar is inactive when the enchant level equals the max and active when it is one below, unless `SelectPK` is positive. It should also check that transcend level 4 is active and 5 is inactive when no main soldier is selected.